The realtime collect view no longer builds against the updated shared helpers: the status-text update and the call that dispatches the data-changed analysis now take different arguments. The view's calls need to match those signatures, with the countdown and analysis behaving as before.

Today this view calls UpdateCollectTextMessage with seven arguments to show the rounded elapsed time (the 1.2 offset turns 58.9 s into 60 s). It also hands the data-changed analysis lambda, which always resets collect_DataChanged_Process_Status to 0, to a call that takes a trailing null. Both helper signatures have moved. UpdateCollectTextMessage now has an eighth parameter, and the dispatch call no longer accepts that trailing argument. The sibling realtime view fixes its own countdown call by passing null, so I do the same here and keep the code paths consistent. I avoid threading a real value through because this view has nothing new to supply.

I probably still need to check that UpdateCollectTextMessage treats null in the new slot the same way it treated the missing argument. I also need to check that the dispatcher's remaining overload runs the lambda the same way. A test should pin down two things: the countdown text still shows the rounded-up seconds, and the process status returns to 0 after an analysis that throws.